The generated collection wrappers unwrap a source variant by comparing its Kind against a bare literal 0. That hides what 0 means, namely a handle that holds the object directly rather than an ISiApiStruct wrapper. Every such check should say plainly which kind it tests for, so the wrappers are easier to read and stay correct if kind values change.

In the CgmPoint collection's concatenation path, the source object is chosen by testing srcPtr->Kind == 0. When it is zero, the GCHandle target is used directly. Otherwise the target is cast to ISiApiStruct and its inner Target is taken, and that result is then checked for reference equality against the list so that self-appending becomes a doubling. The literal 0 only carries its meaning through the nearby comment. Some wrappers phrase the test as Kind != 0 with the branches swapped, so the same idea reads differently from file to file.

I will compare against the named VariantKind.Object instead, in every generated wrapper, keeping each file's existing == or != form and branch order so behaviour does not change. This assumes VariantKind.Object equals 0, which I still need to confirm. A test should feed both a direct handle and a wrapped one, including the self-append case, and check that results are unchanged.